Two playback bugs need fixing. When an item has several media sources, the player can play one source while reporting the session against another, because the URL and the reported source are picked separately. Danmaku are also off by one: episode 1 gets the comments for episode 2. The player should play one clearly chosen source and report the session against that same source, and danmaku should match the episode being watched.

Today the PlayerPage loop lets any source whose Path starts with "http" overwrite the URL, so the last such Path wins. DirectStreamUrl or TranscodingUrl only fill it while nothing has been chosen yet. The session, though, is always reported with MediaSourceId from MediaSources[0], whichever source supplied the URL. I want one decision: the first source that has any URL plays. Within that source, an http Path is preferred, then DirectStreamUrl, then TranscodingUrl. The playback data is then filled from that same source. I'll put this in the view model next to the existing makePlaybackData overload so the choice and the reporting cannot drift apart again. When no source has a URL, it returns null without creating playback data, which fits the existing null check and error log in the page. Subtitle gathering stays in the loop over every source.

For danmaku, the page passes IndexNumber as-is, and DanmakuView treats it as a zero-based list index, so episode 1 loads the second entry. The lookup moves into a static helper that subtracts one and uses the first entry when the index is missing. It returns null when there is no tvseries match or the index is past the end of the list. The string overload of LoadDanmakuAsync goes away, so any other callers still need a look. Its try/catch is lost, but the page call already sits inside a catch. Tests should check that an earlier DirectStreamUrl source beats a later http Path, that MediaSourceId matches the playing source, and that IndexNumber 1 and 0 both map to episodes[0].